The native helpers in Module1 go by cryptic names such as @new/delete, ga/gb, cg, cx, cz and round. Nobody reading a call site can tell what they do, and two separate pairs exist for allocate and free. Give them descriptive names with one allocate/free pair, and update every caller across the project so behaviour stays the same and the code is readable.

In this file the Bounds rectangle of type magnfd is taken from Module1.@new and given back with Module1.delete. That happens in both constructors' catch blocks, in Dispose and in ReleaseNative, with the Dispose and ReleaseNative calls guarded by type==2. Other classes allocate with ga/gb instead. The second constructor fills the rectangle through cg, whose name says nothing about setting x, y, w and h. I want a single pair, alloc and free, used everywhere. cg becomes setmagnfd, cx becomes sizediv, cz becomes sizefloor, and round becomes roundf. I am renaming rather than wrapping the old names in aliases, because aliases would keep both spellings alive and the confusion would stay.

Merging @new/delete and ga/gb into one pair is only correct if the two pairs really share an allocator. I still need to check that in Module1 before I fold them together, because freeing with the wrong routine would corrupt the heap. Every call site has to move at the same time, including the one that passes a literal 16 to @new. That one should use sizeof(magnfd) so it cannot drift from the struct. A test should check that creating and disposing a type-2 display allocates and frees Bounds cleanly, including the throw path. It should also check that the zoom and centering maths built on sizediv and sizefloor, and the mask width rounding, give the same results as before.